Every method in this helper class that reads output from netsh or wlan.exe repeats the same few lines: it wraps the raw text in a reader, declares a line variable, and loops until the reader runs dry. The duplication is noisy, and each new query invites copy-paste mistakes. I'd like callers to be able to walk the tool's output line by line in a single loop, with the line splitting done once where the tool is run. The interface lookup, SSID and profile checks, scan matching and channel reading must keep producing the same results.

At present `RunTool` starts a process with redirected standard output, reads everything with `ReadToEnd`, waits for exit and returns the whole text as one string. `EnumerateWifiInterfaces`, `CheckWifiSsidMatchCamId`, `CheckScanAroundWifiSsidMatchCamId`, `CheckProfileList` and `GetRouterChannelValue` each build a `StringReader` over that string and loop on `ReadLine` until it returns null. That reader boilerplate is the only reason the file imports `System.IO`. The readers are also never disposed, which does no harm here but adds to the clutter.

I'll have `RunTool` return a `string[]`, one element per line, by splitting the output on "\r\n" and "\n". The splitting then lives in one place, and every caller becomes a plain `foreach` over the result, keeping its existing loop body unchanged. "\r\n" has to be in the separator array so a Windows line ending is consumed as one separator, not left as a stray "\r". Another option would be returning an iterator that yields from a `StringReader`. I'm not doing that because it would keep the process handling and the reading in different places. The whole output is already buffered by `ReadToEnd`, so an array costs nothing extra. Once the callers stop using `StringReader`, the `System.IO` import can go.

The split is not quite the same as `ReadLine`. A trailing newline now yields a final empty element, where `ReadLine` simply stopped. The loop bodies only trim and test with `StartsWith`/`Contains` or call `ValueOf` on matching lines, so an empty line should never match. Still, I want to check the parts of `CheckScanAroundWifiSsidMatchCamId` and `GetRouterChannelValue` that don't appear here, in case they react to blank lines. A lone "\r" separator, which `ReadLine` honoured, is no longer split. netsh and wlan.exe emit CRLF, so this probably doesn't matter, but it is a real difference. I'm passing `StringSplitOptions.None` so that blank lines inside the output survive, keeping the line sequence close to what callers saw before.

A test should pin down the splitting: CRLF-only and LF-only text both give the expected lines with no stray "\r", interior blank lines are kept, and a trailing newline adds only an empty last element. The callers shell out to real tools, which makes them hard to test directly. If the parsing can be fed captured sample output, each caller should be checked to return the same GUID, match result and channel values as before.